Selectors on this sorted collection point at the wrong item after the list is rearranged. When a record moves, only a selector sitting on the destination slot is adjusted, so selectors on the other records the move passes over end up off by one. After Sort, selectors are remapped using index bookkeeping that does not reflect where records actually land. Both Sort and Add also treat only a comparer result of exactly 1 as "greater," so ordinary comparers that return other positive values give wrong orderings. Selectors should keep pointing at the same record, and any comparer should work.

The Move branch of the collection-changed handler does two things today. A selector inside the moved range follows the records to their new position, which is correct. Otherwise it shifts only selectors that fall in the destination range, from NewStartingIndex up to NewStartingIndex + NewItems.Count. That is not the set of records that actually move. When a block moves forward, every record between the end of the old block and the end of the new block slides back by the block size. When a block moves backward, every record from NewStartingIndex up to OldStartingIndex slides forward by the block size. I will split the check by direction and use exactly those ranges, subtracting or adding NewItems.Count as appropriate. A selector outside both ranges keeps its index. I am also correcting the comment above the case, since it describes the old behavior.

Sort is an in-place insertion sort. It currently writes map[j - 1] = j while shifting and then map[i] = j at the end. Because a record can be shifted many times, and slot i is overwritten by later passes, map does not end up as a usable old-to-new table. Indexing map[selector.Index] can therefore return nonsense. Rather than trying to keep a forward table consistent through repeated shifts, I will make map carry each slot's original index along with its record. I save map[i] before the inner loop, copy map[j - 1] into map[j] on each shift, and store the saved value at the final slot j. After sorting, map[k] is the original position of the record now at k. Each selector's new index is then the position where map holds its old index, which I find with Array.IndexOf.

This approach depends on map starting as the identity over the items and being an array. I still need to confirm both where map is created, and check that System is imported for Array and Math. A side benefit is that Array.IndexOf returns -1 for a value it does not find. So a selector holding an index outside the list, if that can happen, probably comes out as -1 rather than indexing out of bounds.

The comparer problem appears in two places. Sort's inner loop tests Compare(...) == 1, and I will change that to > 0. Add switches on the raw comparer result with cases 0 and 1, so I will switch on Math.Sign of the result; the duplicate case that returns false is unaffected. I will also restate the insertion point as an explicit assignment of smallestIndex to index when it is set. The behavior stays the same: the item goes at the first greater element, or at Count when nothing is greater. I will update the comments that describe the exactly-1 rule.

Tests should cover a forward move and a backward move of a single record and of a block. Each should check selectors on the moved records, on records in between, and on records outside the affected span. For Sort, a test should scramble a list, attach selectors to several records, sort, and assert that each selector still points at the same value. Another test should use a comparer that returns magnitudes other than 1 and confirm that both Sort and Add produce correct order and insertion positions.